When neurons are loaded from a saved file, each one gets its context, field, category and vector, but its identifier is never set, so loaded neurons don't carry the sequential numbering that committed neurons should have. Also, if reading fails partway (a truncated file, for example), the reader stays open. Loading should assign identifiers and always release the file.

The load loop peeks at the reader, then repeatedly reads Context, AIF, Category and MAXVECLENGTH vector components into Neurons[_neuronsCommitted] until PeekChar returns -1, incrementing _neuronsCommitted each time. Identifier is never touched, so after a load it keeps whatever value the slot already had, probably zero or a stale one. I'll set Identifier to _neuronsCommitted + 1 while filling each slot, giving one-based numbering that matches load order. That this is the numbering used when neurons are committed elsewhere is an inference I still need to check. Also, any exception from ReadInt32 on a short record, or from indexing past the array when there are too many records, skips r.Close(). Wrapping the reading in try/finally keeps the existing exception behaviour and guarantees the close.

I'm leaving the overflow that the comment warns about alone here. Tests should check that identifiers after a load run from 1 to the count returned, and that a truncated file still throws but leaves the file closed and reopenable.